The UI test suite has several identical copies of the helper that waits for a form to be ready. It pumps the message loop until a condition holds, for up to 20 seconds, and then asserts the condition. RiportokTests, TorzsadatokTests, MentesVisszatoltesTests and the SZJA test class each carry their own copy. Another test class borrows the one in RiportokTests, so an unrelated test depends on the report tests. Any fix to the waiting behaviour has to be made four times. We want one shared wait helper that every test class uses, with the timeout and behaviour unchanged.

Today each of these test classes defines its own Var(Func<bool>). Each copy sets a deadline 20 seconds past DateTime.Now. It loops while the condition is false and the deadline hasn't passed, calling Application.DoEvents and sleeping 10 ms each time. After the loop it calls Assert.True on a fresh evaluation of the condition. In RiportokTests and TorzsadatokTests the copy is internal, and in the other two it is private. One more test class reaches into RiportokTests.Var for its report-viewer and OEP grid waits. That coupling is accidental, and the duplication means the copies can drift apart.

The natural home is DialogusValaszolo. Tests already use it in using blocks to answer dialogs, and every one of these files references it already. It is the general-purpose UI-test utility. A separate static helper class would also work, but it adds a file for a single method. Keeping the method on a class the tests already lean on seems more cohesive. I'll make it internal static there. I'll keep the body exactly as it is: the 20-second limit, the 10 ms sleep, and the final assert. I'll write out System.Threading.Thread and Xunit.Assert in full, since that file probably doesn't import those namespaces. One subtlety I'm keeping: the final Assert.True re-evaluates the condition. It can therefore pass if the condition becomes true just as the deadline expires, and the failure message stays as it is now.

After that, I delete the four local copies and change every call site to DialogusValaszolo.Var. In RiportokTests that covers the DataSources wait, the RTFViewer text waits, and the valaszolo.Szovegek count. The others are the form-visibility and grid-row waits in TorzsadatokTests and MentesVisszatoltesTests, and the SZJA grid wait. The class that called RiportokTests.Var gets redirected too. Once the copies are gone, the Thread and Application usings in these files may become unused. That's harmless, but I'll probably check. I also need to confirm nothing else in the project still calls RiportokTests.Var or TorzsadatokTests.Var, because removing those internal methods would break it.

This is a pure refactor, so the existing tests are the check. They should all still pass, with waits behaving the same and timeouts failing through the same assert. No new test seems warranted.